Schedule row tests only cover itemized schedules. Nothing checks what a row holds when a schedule is not itemized, even though each row then stands for a whole group of elements. The rule should be pinned for both ways of getting rows, by sorting and by probing, so that grouping mistakes are caught before release.

The existing tests build a wall schedule and check the marks of each row's elements. That covers itemized output, including a descending sort on a type parameter whose comment I am tightening to say the value is read through the type. The untested case is a schedule with IsItemized set to false. There, elements that share sort values should fall into one row. With WallSchedule in ascending order, I expect two body rows: "W10" alone and then "W2,W1" together. GetRowsElements should return exactly those two.

CaltatraViewSchedule.GetRowsElements2 works by probing and also returns non-body rows, which probably come back with no elements. So for that method I expect five entries: "", "", "W10", "", "W2,W1". The test should pin both that the grouped row keeps its element order and that the empty rows sit at those positions. I switch itemization off inside Host.Run so the change to the definition happens in a transaction.